Throughout the menu and game code, managers such as the game, localization, asset and audio managers are reached by spelling out the generic singleton base, for example SingletonBase<GameManager>.Instance. This is noisy and hard to scan, especially in the shop menu where one call can hold several such lookups. It also ties every caller to how the singleton is built rather than to the manager itself. I want callers to reach each manager by its own name, with no change in behaviour: the shop, car and arena selection, settings and match UI should work exactly as before.

The shop menu reaches its managers through the generic base every time. The code that builds the cards takes GameManager once into l_gameManager, but every localized label and sprite still goes through SingletonBase<LocalizationManager>.Instance and SingletonBase<AssetManager>.Instance. The six coin packs repeat that pattern twice, once for the normal card prefab and once for the Christmas one. The click handler calls SingletonBase<GameManager>.Instance.IAPManager.BuyItem in each pack case. The golden helmet popup is the same: it builds its title, description and sprite through the base class and checks PlayerData.openHelmetIds through it. Most of the width of these lines is the base-class prefix, and it hides the parts that differ from one call to the next.

The spelling leaks an implementation detail. A caller only needs "the localization manager". It should not need to know that the instance sits on a generic SingletonBase<T>. Each manager probably derives from SingletonBase<Self>. If so, C# lets LocalizationManager.Instance resolve to the same inherited static member, so writing the manager's own name is only shorter syntax and the lookup is unchanged. I still need to confirm that every manager used this way really derives from the base, or declares its own Instance. A class that does neither will fail to compile, and I would rather find that now.

I considered other ways and decided against them. I could cache each manager in a field on the menu, but that adds state. It would also raise the question of whether the cached reference goes stale if a manager is destroyed and recreated across scenes, and the current code always reads the live instance. A using alias per file would shorten the text but keep the generic in every file. Adding new static accessors on each manager would duplicate what inheritance already gives. Swapping the spelling changes nothing about when or how the instance is fetched, so it is the least risky choice.

The edge cases to watch are those where timing or nullness could matter. They do not change here, because each call still fetches Instance at the same point it did before. The Facebook like handler still reads GameManager fresh and returns early when fbLikeRewardReclaimed is set. The helmet dismiss action still checks ownership when the popup closes, not when the buy action runs. buttonCount is still reset to zero before any MakeButton call. The Vector2(4f, 4f) scale for the helmet and the Christmas coin-amount arguments pass through untouched. Where a line nests a lookup inside an argument, as with GetLocalizationKeyForItem, I have to keep the parentheses exactly as they are.

The same pattern runs across the codebase, not just this menu. CarSelectionMenu, both partial parts of ArenaScrollView, CarScrollView, SettingsMenu, KothModeUI and StaticDataObjects all reach GameManager, LocalizationManager, AssetManager or AudioManager through the base. I will convert them in the same pass so the project is consistent. Afterwards I will search the whole project for any remaining "SingletonBase<" outside the base class itself and each manager's declaration. Those declarations must keep the generic, because that is where the inheritance is set up.

Since behaviour should be identical, the project compiling cleanly is the main check. Beyond that, a play-mode or manual check should confirm several things in the shop. It builds the same set of cards, with the same labels and sprites, in both the normal and Christmas branches. The like card stays hidden once the reward is claimed. The golden helmet card still disappears after the popup is dismissed once the helmet is owned. A quick pass through car and arena selection and the settings replay popup should show the same localized text as before.